Several private helpers in the cluster resource code in ClusterAwareness.Win32Imports have misleading names. GetStringStates and GetStringByType do not deal in strings: one collects resource states and the other yields resources of a type. A recursive helper is just called func. A local that holds the owner node name is called resourceString, and a parameter is spelled tarGetStringState. Readers can't tell what these do without reading every body. I want them renamed to say what they mean, with no change in behaviour, so the ownership checks and the dependency walk are easier to follow and review.

Today the code that builds a ResourceStateCookie calls GetStringStates(resourceType). That method walks every resource that GetStringByType yields and passes each one to a private static method named func. func opens the cluster, records the resource's state, then recurses into each dependent resource, depth first. A dependent shared by several parents is recorded once per parent. GetStringByType lazily yields name/handle pairs for resources of the given type that this machine owns. It checks ownership by calling Resource.GetState with an out string and comparing that string to Environment.MachineName, ignoring case. WaitForResourceState polls until GetState returns a parameter named tarGetStringState.

None of this is wrong in behaviour, but the names are. "String" appears where the subject is resources. func says nothing. resourceString actually holds the owner node name, which the nearby comment already says. tarGetStringState is an odd spelling of targetState; how it got that form is unclear. The fix is purely a rename. I'll use GetResourceStates, GetResourcesByType, AddStateWithDependents, ownerNodeName and targetState.

I could restructure while I'm here. Examples would be dropping the duplicated Cluster.Open in the recursive helper, or deduplicating shared dependents. I won't, because those change behaviour. The doc comment states that shared dependents are recorded per parent, and callers may depend on that count. Keeping this to renames means the change can be checked by reading, and nothing about handle lifetimes moves. GetResourcesByType closes each handle once the caller moves on, and that stays exactly as it is.

Every reference must move with its declaration. That means the call in the cookie builder and the call in the method that filters with .Where. It means both uses inside GetResourceStates, plus the recursive self-call inside AddStateWithDependents. It also means both uses of the out variable and the parameter use in the while condition. All of these are private or static within this class. Nothing outside should bind to them, but a quick search of the project for the old names is worth doing to be sure. Reflection-based tests would be the main risk there. The XML doc comments already describe the intended meaning, so they need no edits.

Edge cases are limited to the rename itself. Renaming the out local to ownerNodeName must not shadow anything else in that scope. targetState must not collide with another local in WaitForResourceState; only resourceNode and now live there. The case-insensitive comparison (the true argument to string.Compare) has to stay unchanged.

For tests, existing coverage should keep passing without edits. If there is a test around the cookie contents, it should pin down the depth-first order, with a parent followed by its dependents. It should also pin down that a shared dependent appears once per parent. A WaitForResourceState test using fake ICurrentTimeProvider and ISleeper should confirm it returns quietly on timeout and returns as soon as the target state is reached. Those behaviours are what the rename must not disturb.